In InteriorWindowController, the local holding the full-daylight window tint is called `light2`. It sits right next to the unrelated `light` colour used for the light source, so readers can mix the two up. The variable should get a name that says what it is, and behaviour must not change.

Right now the update code builds two day/night pairs. One is the light source colour: `light` is lerped toward `night` by `curve` and assigned to `lightSource.Color`. The other is the window entity's own colour: a pure white vector `light2` is lerped toward `notnight` and assigned to `Entity.Color`. The name `light2` suggests it is a second variant of `light`, but it is actually a plain white tint for the entity. I want to rename it to `whiteTint` so that is clear.

This is only a local rename within one method. The value stays (1,1,1), and it is still the first argument to `Vector3.Lerp` with the same `curve`. Nothing outside the method can refer to a local, so no other code needs to change. I'm not renaming `notnight` this time, although its name is also odd. No new test is needed, because the computed `Entity.Color` stays identical for any `curve` value. A check that it still compiles is enough.